The UI project no longer builds against the current DuCore library, because the core's public enums and result types have been renamed. Examples include the communication mode values, the environment check items, the module identifiers, the package status values and the package-list result type. The scan-progress panel still uses the old names. It needs to work with the current core again without any change in behaviour: check the web, self-update the tool when the source is the Internet, and list only the packages that have an update available.

Right now the scan-progress logic picks a communication mode from `_mainWindow.RepositorySource` using `IN_CommunicationMode.LOCAL`/`WEB`. When the source is web, it runs an environment check for `IN_EnvironmentItem.WEBACCESS` and compares the result to `OUT_Environment_WebAccess.HIGHENCRYPTIONLOG` to set `IsHighEncryptionLogEnabled`. It then calls `CheckForUpdate(INOUT_Module.DESKUPDATE, null)`. Next it fetches an `OUT_ListOfEvaluatedPackages` and keeps the packages whose status is `OLDER_INSTALLED`. None of these names exist in the core any more, so the whole block fails to compile.

The fix is a mapping of names only, with no rework of the flow. Communication mode becomes `local`/`web`. The environment item becomes `WebAccess` and the result value becomes `HIGH_ENCRYPTION_LOG_ENABLED`. The UI's own `RepositorySource` enum now has `Internet` instead of `Web`, so the branch tests `RepositorySource.Internet`. The result type is now called `OUT_GetListOfEvaluatedPackages`. The one mapping I have to think hard about is the package filter. "Older installed" means an update is available, so `UPDATE_AVAILABLE` is the right replacement. Picking a different status would quietly change which packages the user sees. The module id is similar: the main window now defaults `RunningModule` to `INOUT_Module.DuInstant` where it used `DESKUPDATE` before, so the self-update check should target `DuInstant`. I should confirm that this is the standalone tool in the core's definitions.

The same renames run through the main window, the pending-operation panel and the installation-progress panel, so they all have to change together. I'm keeping the null-coalescing on `packageList.Packages`, because a null list has to keep producing an empty result. The cancel check after the fetch also stays as it is. A test should stub the core and check two things. First, a package marked `UPDATE_AVAILABLE` ends up in `Packages` and other statuses are left out. Second, the high-encryption flag and the self-update check only happen for the Internet source.